The test that spawns turret ammo by hand, calls its init and fire methods directly and aims it at the player ties us to Ammo's internals. I want the shot-kills-the-player behaviour covered only by a real turret in a played level, so refactors of Ammo don't break tests.

Today FiredAmmoMovesAndKillsThePlayerItReaches builds run 1-4 and digs the ammo prefab out of the spikeyTurret level-data prefab. It instantiates that prefab, calls Init and Fire itself from four units left of the player, and asserts the exact x step after one frame. Then it checks that the player dies within half a second, that the ammo is Available again and that the death screen shows. Because it drives Fire with hand-picked arguments, it pins the method's signature and per-frame movement rather than what a player meets.

I'm extending the turret scenario in the platform tests to cover the same outcome through real play. In level 11 the turret's own shot flies along at about y -8.99, and the player jumps at 220 degrees into its path. The test then asserts the player is dead and the shot is Available, and restarts with the stick. With that in place, this class-level test is redundant and I can delete it. The restart needs the wait-for-play loop in more than one test class, so InPlay moves up into World.